The mall tests in ItemsShopTests drive the filter toggles in an unrealistic way. They flip a filter toggle's isOn and then also call the mall's toggle click handler by hand, which a real player never does. This double-drive can mask whether switching a filter through the toggle alone updates the shown goods and the try-on outfit. The tests should exercise filters the way the UI does, by setting the toggle only, and still pass.

Right now, in the filtering test and in the recommend/try-on test, each filter change is done twice. The test sets isOn on an entry of m_FilterToggles, for Accessories, Clothes, Props or Recommend, and then calls mall.OnClickToggleItem with that same toggle. The jacket sub-toggle from m_RightToggleParent is handled differently: it only has isOn set, and the expected MallShows result of 1002 and 1006 is still asserted. So the right-hand toggle group already reacts to the toggle's own change. For the top filters, though, the tests never check that setting isOn alone is enough.

Because the extra OnClickToggleItem call can hide a missing listener, I want to drop it and let the toggle value change drive the mall. That matches how the jacket case already works. If the filter toggles' listeners are not wired up to OnClickToggleItem, the tests will now fail, and that failure is the point. I still need to check how the mall hooks up onValueChanged for m_FilterToggles. I also need to check that an isOn assignment in the test setup fires that listener. If the handler also runs from a listener, the manual call probably made it run twice, which could make the test state different from a real click.

The assertions stay as they are. Accessories should show nothing. Clothes should show 1002, 1003, 1003 and 1006. The jacket sub-filter should narrow that to 1002 and 1006. Props should include 5001 and 5030. With Recommend on, the mall should eventually be wearing 1002 and 1003 before the 1006 try-on.